Callers of the operation class have to pass every argument to PerformOperation, even when there is no worker, no relative location, or no input or output value. They fill in nulls by hand. Simpler calls for these common cases are wanted, so calling code is shorter and clearer.

Right now a caller of PerformOperation has to supply the full argument list. The five-argument form takes a relative location, an input and output TSmartValue, and two more trailing arguments, which are probably worker-related. A two-argument form also exists. Callers that only want the operation already set up in the properties, or a relative location with or without values, end up writing runs of nulls. I plan to add thin overloads that forward to the existing forms with null defaults. Optional parameters would be another option, but overloads keep the existing signatures and their binary shape untouched.

The no-argument overload forwards to PerformOperation(null, null), and the others forward to the five-argument form. I need to check that a single null argument stays unambiguous across the overloads. A plain null passed to the one-string overload could clash with other single-parameter forms if any exist. A test should pin down that each overload reaches the same result as the explicit null call.